On the finance page, the dues year box only offers years that already appear in its list, so treasurers cannot pick an unlisted year to set dues up for. After setting dues up, that year should also show in the list. They need to be able to type any year.

Today the FinancePage year picker is probably a plain ComboBox over the view model's Years. Years is probably built from years that already have dues, so a year with nothing recorded can't be reached to run SetUpDuesCommand on. I'll make the box editable, with its Text bound to SelectedYear, so a typed year drives the view model directly. Setting up dues should then refresh Years so the new year is listed. I could pre-fill a fixed range of future years instead, but any range is arbitrary and would list years with nothing in them. Text that isn't a year needs a look: the binding should reject it rather than clear the selection.

For the test, I set up dues for Day.Year and then assert that HasNoDues is false and that Years contains that year. WPF isn't available in the test run, so I'll check the markup instead. The TestWorkspace.PageXaml helper loads FinancePage.xaml from the source tree. The test asserts that some ComboBox has IsEditable="True" and Text="{Binding SelectedYear}".